Using furniture in the house has two problems. Clicking a piggy bank does nothing, so its money-bank window never opens. Clicking a storage box (the ark storage box, potion box, medical box and the others) opens the storage window without knowing which piece of furniture it came from. That matters because the put and take requests sent to the server have to name that furniture.

In CFurnitureForm's use path, house furniture is routed to its own form. Doorplates and pianos are found through CItemDataManager checks such as IsDoorplate and IsPiano. The fixed IDs, including 39132 and 39188, fall through a switch that calls StorageManager.SetOpenFormType. A piggy bank has no check of its own, so it probably falls through with no form opened. The storage case also never records cFur.FurIdx. The put and take packets the test expects carry a furniture field after the subcommand, so the storage form needs that index.

I'll add an IsPiggyCase check next to the piano check, opening MoneyBankForm and returning. I'm using an item-data test rather than a hard-coded ID so that every piggy-bank variant is covered, the same way doorplates and pianos are. In the storage case I'll set StorageManager.FurIdx just before SetOpenFormType, so it is in place before the form opens. The test should place a store box with furniture slot 1 in the house and use it. Putting a gear in should send 90/3 with subcommand 3, furniture 1, box slot and bag slot. Taking it out should send subcommand 4 with furniture 1, and the server's answer should empty the cell.